The menu test for the stats card drives the lock by calling its own Click method, not through real user input. It also ends once the stats card appears. It never checks that pressing the card does anything. Tests should interact the way a player does. The test should also confirm that clicking the revealed card animates its organ image and plays the UI interact sound.

Right now the test calls lockCard.Click() straight on the StatsLock. That bypasses whatever input path a player would use, so a missing or miswired button would go unnoticed. The related tests are moving the same way. The device test clicks the "DevOpen" button and toggles, and the level data test clicks named UI buttons under each LevelButton's devButtons. I'll switch this test to the shared Click helper so it goes through the scene's real controls. I'm not adding another direct method call.

After the lock opens and the card shows its texts, I'll click the StatsCard itself and let a few frames pass. I'll then check that card.organImage's localScale is no longer Vector3.one, which shows an animation started. I'll also check that "Audio.Event ui_var_interact" was logged. The scene setup for the card probably needs a clickable component wired to the card's click handler. That still needs a look, since the card section of the scene builder is only partly in view.